Test models that keep only a few working-database entities each repeat the same hand-written key setup and navigation ignores after trimming the model. The boilerplate is copied between test files and drifts easily. Each trimmed test model should be declarable in a single line naming the entities it keeps.

Today CircuitsModel calls WorkingModelParts.KeepOnly for EntitiesTable and CircuitDevice. It then configures each entity by hand: the composite key on DrawingId and EntityHandle, the CircuitDeviceId key, and ignores for CircuitDevices, PanelName and EntitiesTable. PathsModel in the maintenance tests repeats the same pattern across five entities, with more ignores for the segment and label navigations. Any new test model has to copy the block, and a forgotten ignore would probably break model building. WorkingModelParts already keeps a per-type key table (DeviceTable, LockedAddress, SegmentTable and others), so I want a KeepStandalone helper there that trims the model, applies keys from that table and drops navigations to types that were removed.

LabelTable needs an entry in the key table so PathsModel can use the helper too. I still need to check how the helper handles the composite EntitiesTable key, CircuitDevice, PreviousSegmentsTable, and non-navigation ignores such as PanelName. Those types may need table entries, or the helper may have to detect keys by convention. The existing riser and maintenance tests should keep passing against the trimmed models, with the same keys and no leftover navigations.